Two problems show up in the screen-capture note activity. First, each tap of the text button attaches another soft-keyboard layout handler to the window's root view, and none is ever detached. After several taps, every layout pass re-centres the note text frame once per earlier tap, which wastes work and can make the text frame jump around. Second, the screen-sharing protocol restarts whenever the activity is paused, even when it is only partly hidden. Centring should run once per layout pass however many times the button is tapped, and sharing should resume only when the activity is no longer visible.

Right now the text button's click handler grabs Window.DecorView and subscribes a new lambda to ViewTreeObserver.GlobalLayout every time it runs. The lambda reads GetWindowVisibleDisplayFrame, takes Bottom minus Top as the visible height, and calls noteView.CenterNoteEditTextFrame with it. Since the subscriptions pile up and nothing removes them, the Nth tap leaves N identical handlers firing on each layout pass. I could unsubscribe before subscribing, but that needs the delegate kept in a field. I could also move the subscription into OnCreate, but the comment says the handler belongs to the text button flow, and noteView may not be ready earlier. The smallest fix is a bool field, globalLayoutAdded, that the click handler checks. The first tap sets it and attaches the one handler. Later taps skip that step. The lambda body stays as it is. Because the lambda captures rootview and noteView, it has to be attached only after those exist, and the guard keeps that order. It does mean the handler stays attached for the activity's lifetime. That already happens today, just without the duplicates.

The second problem is in the lifecycle. OnPause calls mApp.GeniusProtocol.StartCommunication() when GeniusProtocol is non-null. OnPause also fires for transient interruptions such as dialogs or partial overlays, so sharing restarts while the note screen is still on show. I'm moving that block into OnStop, before base.OnStop(), so it runs only once the activity is fully hidden. OnPause then just calls base.OnPause(). Other activities that pause or resume the protocol probably need a look so the start and stop calls stay balanced.

A test should tap the text button several times, trigger a layout, and check that CenterNoteEditTextFrame runs exactly once per pass. It should also check that StartCommunication is not called on pause and is called on stop.